When the server refuses a transfer-password request, the transfer screen should not show a code popup. After the error popups are dismissed, the screen should accept the same input again, so the player can retry without getting stuck or being shown a code that was never issued.

The existing transfer test only covers the success path: the player types "pass1234", taps btn_ok, and option_transfer_popup shows the code, which must equal Player.TransferCode. Nothing covers what happens when /user/transfer/update/password/ fails. I suspect the failure path either opens option_transfer_popup anyway or leaves the screen unable to take another tap, but I need to check how the response handler deals with an error before deciding what to change there.

I want a regression test that fails the next call to that endpoint with -9000. It should wait for prefabErrorPopup, dismiss it, and then expect common_popup_1btn while option_transfer_popup is still absent. After that popup is dismissed and the engine settles, tapping btn_ok again without retyping must succeed and show the correct code. That pins down two things: no code is shown on refusal, and the typed input plus the button's responsiveness survive the error.